The residual-stock recipe catalogue no longer compiles. Several recipe definitions, including the six medieval domestic ones here (oak serving sideboard, sewing chest, sewing drawer chest, shoe bin, shoe carry bag, shoe shelf), build their `CatalogueMetadata` with named arguments the metadata type does not declare, such as `SourceFacts`. Until they build again, none of these recipes can be seeded or tested. Each recipe should keep its existing metadata values: the same key, module, eras, item dependency, ownership policy, readiness, source locator and an empty evidence set. The only difference should be that the definitions build against the current metadata type.

Each recipe in this file builds its `CatalogueMetadata` with seven positional arguments: the stable key, the "crafts" module, the three era admissions, the single "item:" dependency, `ItemSeederOwnershipPolicy.StrictStableOwner`, `CatalogueReadiness.Ready`, and the ItemSeeder.Crafting.Medieval.cs:893 source string. The eighth argument is an empty collection passed by name as `SourceFacts: []`. The compiler rejects that name. Another `Recipes07Stock` part calls the same constructor fully by name, but there the names are the older `Name`, `Kind`, `Eras`, `AuthorityKeys`, `Policy`, `Readiness`, `Source` and `SourceSymbols`. So that call does not show the eighth slot's current name, and `SourceFacts` refers to a parameter that is not there.

The same kind of drift shows up in the neighbouring parts of this partial class. One passes `ReviewFlags: []`. Another passes `ownerSourceLocator:` for the source. The fully named one uses older names throughout, and its doc comment still says AuthorityKeys and TargetPrototypeKey. This file only has the `SourceFacts` problem, and all six calls pass it the same way, so the fix is the same in each.

I can either rename the argument to `Evidence: []` or drop the name and pass `[]` positionally. I am going with positional. Every other argument in these calls is already positional, so a single trailing named argument adds nothing and ties this file to a parameter name that has already moved once. Passing it by position keeps the call uniform, and the sibling file that had `ReviewFlags: []` can take the same shape. The fully named call in the other part can stay fully named, since there the names document every slot.

The edge case is slot alignment. Dropping the name is only correct if the eighth positional parameter is the evidence collection and nothing optional sits in between. Since the call already relied on seven positional arguments landing on key through source, the next slot should be the evidence collection. I still want to confirm that against the `CatalogueMetadata` declaration before relying on it. The collection expression `[]` also needs a target type that accepts it, which it did when it was named. I am leaving the rest of each definition untouched: `RequiredAnyEra`, `Gate` (`MedievalResidualStockCraftingCarpentry10`), the names, blurbs, actions and prog fields.

Beyond this file, the other `Recipes07Stock` parts need the matching corrections: positional `[]` in place of `ReviewFlags: []`, and the source argument renamed in the toy basket, toy chest and travel-gear wardrobe recipes. The stale doc comment on the bronze cabinet lock should also use the current parameter names. Other recipe files probably carry the same stale names and should be searched, because one bad call breaks the whole build.

For tests, the first bar is that the catalogue compiles. Beyond that, a test should build each of these six definitions and check the metadata values. The stable key should match "Residual Stock/" plus the recipe name, and the dependency list should hold exactly the expected "item:medieval_domestic_…" key. Policy should be `StrictStableOwner`, readiness should be `Ready`, and the source string should be unchanged. The evidence collection should be empty. That last check would catch a positional argument landing in the wrong slot.